The registry helper class resolves its root key through a method whose switch on the stored domain has only a default branch, and that branch always returns the current-user hive. It looks as if several hives are supported when only one is, and every registry operation goes through that indirection. Make the class plainly use the current-user root. Keep the constructor signature and the behaviour of enumerating, reading, writing and deleting keys unchanged.

Right now `Register` stores the `RegDomain` it receives in a readonly `domain` field. Every operation (`EnumSubKey`, `ReadRegeditKey`, `WriteRegeditKey`, `DeleteSubKey`) calls a private `root()` method. That method switches on `domain`, but its only case is `default`, which returns `Registry.CurrentUser`. So the domain argument never changes anything. The switch just suggests flexibility that doesn't exist and costs a call per operation.

I could keep the switch and add real cases for the other `RegDomain` values. That would change behaviour for any caller that passes something other than the current-user domain, and nothing shows those callers want another hive. So I'll settle the root once, in the constructor, into a readonly `RegistryKey root` field set to `Registry.CurrentUser`, and note in its doc comment that CurrentUser is the only root used. The `domain` parameter stays on the constructor so existing call sites still compile, even though it becomes unused. Whether to drop it later depends on checking the callers in the other changed files.

The methods then use `root.OpenSubKey`, `root.CreateSubKey` and `root.DeleteSubKeyTree` directly. The null-key handling and the `false` throw flag on deletion stay as they are. `Registry.CurrentUser` is a static key we don't own, so holding it in a field and never disposing it is fine. A test should show that constructing with any domain value still reads and writes under HKCU, and that `EnumSubKey` and `ReadRegeditKey` return null for a missing key.